When mirrored-shape analysis is turned off, the shape-matching routine clears the shape code and bails out. It leaves the editor open when it does. Hook orientation is also detected wrongly when the hook ends are not swapped, so some bars get their hooks flipped. The editor should always be closed, and orientation should be correct whether or not the ends are swapped.

In the early exit where Settings.MirroredShapeAnalysis is false, the code blanks rebar.Shape.Parameters.Code and returns false without calling editor.Close(). The other exit paths probably close it, so this one should as well, before the return. The orientation check compares the returned RBCR_PAR_BAR_HOOKA1 with angleEnd and HOOKA2 with angleStart, whatever the value of swapHooks. That cross pairing is only right when the ends came back swapped. When swapHooks is false, the hooks should be compared end to end: HOOKA1 with angleStart and HOOKA2 with angleEnd.

I'll pick the comparison angle by swapHooks in each product and keep the rule that a negative product means reversed. I'll also fix the comment so it describes both cases. UpdateHookOrientation already takes swapHooks, so its call stays as it is. A zero angle at either end gives a product that is not negative, so it never counts as reversed, same as before. Tests should cover all four combinations of swapHooks and hook-angle signs. They should also check that the editor gets closed when mirrored analysis is disabled.